Frame stepping on this recorder does nothing once a playback has been paused. After seeking, playing and pausing, calling frame-previous or frame-next leaves the video time where it was. Stepping should move a paused or playing playback one frame back or forward and leave it paused. A live video should still be ignored. Users rely on single-frame stepping to inspect recorded footage.

In PlaybackFramePrevious and PlaybackFrameNext, a video that is not already PlaybackPaused is paused first. Later, the remote-stepping branch bails out unless IsPlayingBack(video) holds. A playback the user has paused is probably not "playing back" by that test, so every step returns early and the timeline never gets its markers or the ±1 play rate. Simply adding IsPaused to that late check would not be enough. By then PlaybackPause has already run, and a live video passes through that same pause, so it could then look paused and get stepped as if it were a recording.

So I compute the decision at the top of each method, before the pause, as IsPlayingBack(video) || IsPaused(video), and use that stored flag in the else branch. A live video is still rejected, while both a playing and a paused playback step. I apply the same change to both directions. A test should seek into a recorded clip, play, pause, and read the time. Since the time reads in whole seconds, it should step back 31 frames and check the time went back, then step forward 62 frames and check it moved past the paused time. It should also check that the state stays PlaybackPaused.